The release event pages need to send the player to other parts of the game, namely the episode list (opened on the event episodes), the present box and a room, and to hide and restore the header and footer while they are shown. The scene controller has no way to do any of this, because its panel set ends at the tour event. Without it, the event screens cannot link out to these panels or clear the screen chrome around their own pages.

Today the scene controller's ACTIVE_PANEL enum stops at TOUR_EVENT. Past the panel helpers it offers only things like changeRotateBG, so there is no panel value for episode, present or room and no call to show or hide the header. The event pages, such as ReleaseEventController and the per-type page controllers, are built to report back and open these places. They also need panel ids for help, update, terms, gacha execution and bingo pages, which I reserve now so they stay stable.

I am extending the existing enum rather than adding a separate navigation path, so everything still goes through setPanelMove. I append the new values after TOUR_EVENT so existing values keep their numbers, which matters if any are stored or serialized as ints. The episode entry takes a flag and sets SelectStageData.nextDispMenu to EPISODE_EVENT or to NONE, so a stale request from an earlier visit cannot open the event list by accident. The room entry takes a friend flag only so callers can pass it; the room panel works out whose room it is. For the header I add a public field and null-guarded hide and appear calls. The footer calls use footerMenu the same way, and I name them Fooder to match what the event pages call. A scene without a header assigned then just skips the call. A test should check that the episode call with true and with false sets the menu flag each way and moves to EPISODE, and that hiding or showing with no header or footer assigned does not throw.